The views reach DynamoDB through helper methods on the main window, so a page has to hold a main-window reference just to read its data. Table access should come from one shared infrastructure place that any view can call without depending on the window.

This view loads the user's document from "Users" by Username and then fetches each order from the orders table by numeric Id. It does both through `mainWindow.FetchTableItem`, so a data lookup depends on the window object. Sibling views do the same with `FetchTableContent`, `ModifyTableItemBool` and `FetchUserInfo(authToken, username)`. That couples UI pages to the main window and spreads database access across it. I'll have these call sites use the static `AWSConnector` in `Centurion_v1._0.Centurion.Infrastructure` and import that namespace.

Call signatures stay the same (table, key name, key value, key type), so behaviour here should not change. That includes the existing lack of null checks: a missing user still fails before `SetUserData`. Elsewhere, `FetchUserInfo` becomes a plain `FetchTableItem` on "Users". I need to check that it didn't do extra work with the token. Whether `mainWindow` is still needed for navigation needs a look. A test should confirm that the same user and order documents load as before.